A single-table tree configuration does not always survive a save and reload. When the root node text or a layer's display or value field contains a quote, an ampersand or an angle bracket, the saved XML is malformed. When the saved file has a comment or another element between the layer entries, loading misreads it or throws. Saving and reloading should give back the same tree, with text preserved exactly and layers in their original order, whatever else sits between them. The other configuration objects have the same problem with their text attributes.

Init takes the first node of the layer node list and walks forward with NextSibling, once for each entry in that list. Each step reads displayField and valueField as if the node were a layer. Any comment, whitespace node or unrelated element between two layer elements is therefore treated as a layer. Its Attributes can be null or lack those keys, so the read throws or produces the wrong layers. The node list already holds exactly the layer elements in document order, so I will index into it with i + 1 instead of following siblings. On the last pass that index is one past the end. I expect XmlNodeList's indexer to return null there rather than throw, but that needs confirming, because the value is never used.

The Xml getter builds attributes by pasting raw strings between single quotes. A name like "O'Brien & Co" ends the attribute early or leaves a bare ampersand, and the result no longer parses. I will pass rootNodeText and each layer's DisplayField and ValueField through SecurityElement.Escape. That escapes ampersand, angle brackets and both quote characters, and XmlDocument reverses it on load, so no change to Init is needed for that. The multi-table tree, recursion tree, column, tab, window, toolbar and report objects build their XML the same way and get the same treatment. The stale comments that describe the old sibling walk should be updated.

A test should save a single-table tree whose root text and field names contain an apostrophe, an ampersand and a less-than sign, reload it, and check the strings come back unchanged. A second test should load XML with a comment placed between two layer elements and check that the layer count and order are right.